When a trip-history page is bound to a collection and more than one sub-property per row is bound, such as MeanPower and PowerLimit on PowerControllerRecord, only one of them ends up being read for each row. The other stays unread or is silently replaced. Every bound sub-property of every row should be read and synced into the records, so that the history shows all the columns a user asks for.

Right now `CollectionBinding` keeps its sub-bindings in an array sized by `HistoryPage.RowCount`, and `insertBinding` writes each one to `_subBindings[index]`. That only works if there is exactly one binding per row. A second `SetSubBinding` on the same collection probably targets the same row indices, so it overwrites the first property's bindings. Any index at or above the row count throws. The constructor comment also notes that slots stay null until filled, while the loops assume every slot is filled, which is fragile.

My plan is to change the storage to a `List<VariableBinding>` that `insertBinding` appends to. If a binding is already held, it is not added again. A jagged array or a dictionary keyed by row and property would also work. But `SubBindings` already hands out a list, and the read and sync loops only need to walk every binding, so a flat list is the simplest fit and never has null slots. The `Contains` check relies on `VariableBinding` equality, probably reference equality, and I still need to confirm that. The index parameter becomes unused, and callers still need a look. The comments on the constructor, `insertBinding` and `SubBindings` should stop referring to an array.

The test should seed two rows of holding registers, bind two sub-properties, read and sync, and then assert both values for both rows. It should also check that the sub-binding count is 20, which is probably two properties times ten rows.